The waypoint velocity test checks `LastVelocity` against `GPSTuple.Distance` divided by the elapsed time, the same function the model uses. If the distance calculation were wrong, the test would still pass. The test should compare against an independently known speed.

The test adds a start fix and a second fix ten seconds later, 0.0001° further north. It then asserts that `model.LastVelocity` equals `GPSTuple.Distance(start, walk) / 10` to three decimals. The model probably derives its speed from that same `Distance` call. So the assertion only proves the model divides by the time step. A bad radius, a degrees-versus-radians slip or a broken haversine would go unnoticed. The same test also checks a 1 km-in-one-second jump and an out-of-order fix against the acceleration limit, and those checks stay as they are.

I want a hand-computed expected value. 0.0001° of latitude along a meridian is about 11.12 m on the great circle, so the speed over 10 s is 1.112 m/s. With a precision of 3 digits, this value probably also fixes which earth radius the distance uses, because a noticeably different radius would change the third decimal. I'll add a short comment that explains where the number comes from.